The package controller is hard to read and maintain in several places. The download-cache repair and defrag workers set flags named RestoreFreeSuccess and DefragFreeSuccess to true when something fails, which reads backwards. SDK error codes are compared against bare numbers such as -11 and -34, so the reader can't tell which error is meant. Some locals have names that explain nothing (L, AApID, temp), and one loop variable named File hides the File class. Please clean this up without changing behaviour, so future work on these paths is less error-prone.

Right now RepairDownloadCacheWorker and DefragDownloadCacheWorker each start with a boolean that is false. They set it to true when RestoreFmap returns an error that isn't the early-return case, or when FreeRestore returns non-zero. Then they continue into the locked success branch only when the flag is still false. So the flag means "something failed", but it's called RestoreFreeSuccess or DefragFreeSuccess, which says the opposite. The logic is correct. The name just invites someone to invert a check later. I'll rename the flags to RestoreFailed and DefragFailed and leave every assignment and the false test exactly as they are. That keeps the behaviour identical and makes the name match what it does.

The magic numbers are the second problem. The workers return early when the error equals -11. The startup path compares the UsePeerToPeer result against -34. Nearby code already uses (int)AA3_DCDS_SDK_DEF.ErrorCode.AA3_DCDS_RC_OK, so the enum is the established way to name these codes. I'll replace -11 with AA3_DCDS_RC_FILE_ACCESS_ERROR and -34 with AA3_DCDS_RC_SDK_NOT_INITIALIZED, cast to int in the same style. I still need to check in the SDK definition that those members really have the values -11 and -34. If either differs, the substitution would silently change which errors take the early-return or the not-initialized branch, so this check is the one real risk in the change.

Third, the poster-copy loop in the aadc handling names its FileInfo variable File. Inside the loop that hides System.IO.File, which the workers above call as File.Exists. It compiles, but it's confusing. Renaming it to PosterFile removes the ambiguity, and CopyTo and Name still apply to the same object. In the connection-state switch, the out parameter of InternetGetConnectedState is called temp in both case blocks. That value is the connection description flags, so description is the better name. Each case already declares it in its own braced scope, so reusing the same name in both cases stays legal.

In the throttling section, the process array L and the flag AApID are unclear. AApID suggests a process id, but it's a boolean that says whether any process named ArmyOps is running. I'll rename them to PList and AAIsRunning. The loop still closes and disposes each Process, and the throttling values chosen afterwards don't change.

The constructor casts StringComparer.CurrentCulture to IComparer<string> before passing it to SortedList. The cast isn't needed: StringComparer already implements IComparer<string>, so the overload resolves the same way. Removing it is purely cosmetic.

Nothing outside this file should need to change, because every rename is a local variable. A test, or at least a careful review, should confirm that the workers still return early on the file-access error and mark the operation failed on any other non-zero RestoreFmap or FreeRestore result. It should confirm that the not-initialized peer-to-peer error still reaches its locked branch, and that throttling still switches to the low values when ArmyOps is running. Checking the enum values against -11 and -34 is the key assertion.